The API client has two methods whose names are misspelled: TemplateIsExsist and FolderExsist. Every caller, including the test suite, has to repeat the typo. The names should read correctly as TemplateExists and FolderExists, because callers use them by name. Their behaviour should stay exactly as it is, and the tests should keep passing against the corrected names.

The API model class exposes TemplateIsExsist, which returns a tuple: whether the template exists and whether it belongs to the user, or (false, false) on failure. It also exposes FolderExsist, which checks whether the template's folder exists under the templates folder. I am renaming them to TemplateExists and FolderExists as part of a naming cleanup that also touches other files. Those files get clearer local names, for example grid becomes template and pairs becomes previewUrls in MyTemplates, and Work becomes RenderPreview in the design component. I am not adding compatibility aliases with the old spelling. They would keep the typo alive, and the callers are inside this solution.

The signatures and bodies stay as they are, so this test file only needs its call sites updated. The round-trip test asserts (true, true) from TemplateExists for the uploaded canvas. After re-downloading, it asserts FolderExists is true. The failure-path test asserts (false, false) for SeedSingle with user "u". Those expectations already pin down the behaviour, and they should hold unchanged. Beyond the files already being edited, I still need to search the rest of the project, such as Razor components, for remaining references to the old names, because any leftover call would break the build.